The main menu form exposes the GNSS controller under a lower-case, product-prefixed field name that every settings and status screen reaches into. It reads oddly next to the rest of the form's members and ties a general concept to one product name. I'd like the form to offer the controller under a neutral, properly cased name, with every screen updated to use it. Nothing the user sees should change: the GNSS status screen, firmware-upgrade prompts, sensor screens and connector-direction screens must show exactly what they show today.

Today this status screen reads everything from mainMenuForm.zalriViaGNSSController.rover. On construction it adds a SIM row after the fixed rows 0 to 14 when UsefulBoolMethods.HasTwoSimcardOpportunities is true for the rover. The periodic refresh then fills the second column of those fixed rows. It shows the UMTS provider name, the signal strength as a percentage and the network technology. It shows connectivity, which is probed only when iConnectedCounter is 0, along with power-good and the battery voltage, rounded to one decimal. The remaining rows carry the operator name, receiver temperature, main processor serial number, UHF RSSI or phone number depending on CorrectionSignalSource, the split SIM number, processor load formatted "p0", and uptime. Every one of those reads goes through the same long, lower-case, product-prefixed member on the main form.

What I want is for that member to carry a neutral, properly cased name. The controller is the GNSS controller for the form, and the "zalriVia" prefix adds nothing at the call sites. It also makes the member look like a field that nobody meant to expose. The declaration on the main form probably has to change in the same step, whether it becomes a property or a renamed field. I still need to look at how it is initialised there so I rename the backing member consistently.

I am going for a straight rename of every access rather than a second, forwarding member alongside the old one. Keeping both names would leave two ways to reach the same object. Future code would keep picking the old one, and the cleanup would never finish. Because the compiler flags every stale reference, a full rename is cheap to verify. I'm deliberately not touching helper names such as UsefulBoolMethods.IsInternetAndRasConnectedZalriViaGNSS or UsefulBoolMethods.IsZalriViaGNSS in this step. They are separate API surface, and widening the change would blur what it is about.

The rename must not move anything else. In this file, the row indices passed to ChangeItemSecondColumn have to keep matching the AddItem order. The counter logic, the CorrectionSignalSource branches for rows 9 and 10, and the SIM number split stay as they are. The only edit is the member path, whether in front of .rover or passed on its own to IsInternetAndRasConnectedZalriViaGNSS. The same holds for the direct controller calls elsewhere, GetAntennaDisplayName and GetPossibleDirectionsConnectors. Those are on the controller itself, not on rover, so I need to make sure they are renamed too and not just the rover accesses.

The other call sites come along in the same change. They include the firmware-upgrade loop over rover.Components, the elevation-mask and antenna rows in the hardware settings list, and the Septentrio check that shows the SBF logging button. Also affected are the NTRIP status refresh, the built-in sensor serial number in the installed-sensors list, the connector-direction form that marks the sensor uncalibrated, and the roll-axis screen that reads and stores by the SensorFixed serial number. More files probably reference the member beyond those, so I'll search the whole solution for the old name after building rather than trusting my list.

For verification, the main check is that the solution builds and that no reference to the old member name remains anywhere. I shouldn't leave a compatibility alias just to silence stragglers. Behaviourally, a test or manual pass over the GNSS status screen should confirm that each row from 0 to 14, and the SIM row when present, still shows the same value as before. The firmware-upgrade prompt should still list the current version per component, and the roll-axis screen should still save under the same sensor serial number it read on opening.